Reading report layout settings from an XML node crashes when an optional attribute is left out. Any of WithAllSubjectRemark, ReduceFontSize, PrinterSetup or UnEqualColumnWidth may be missing, and the service then throws a NullReferenceException. Missing attributes should fall back to the existing defaults: no all-subject remark, reduced font size on, Portrait printing, and resizable columns on.

The method starts with defaults (ReduceFontSize true, PrinterSetup "Portrait", ReSizable true, and a "False" fallback for WithAllSubjectRemark). It then reads each setting from Node.Attributes. The null check is on Node.Attributes["..."].Value. When an attribute is absent, though, the indexer itself returns null, so touching .Value throws before the comparison runs. The fallback branch can never be reached for a missing attribute. An attribute that is present but empty gives an empty string, not null, so checking Value does nothing useful either way.

My fix is to test the XmlAttribute returned by the indexer for null instead, and read .Value only when it exists. This keeps the ternary shape and the defaults exactly as they are. One edge case remains: a present attribute with a non-boolean value, such as an empty string, still makes Convert.ToBoolean throw. That is a separate input problem and I won't touch it here. Tests should build nodes with each attribute missing and check that the defaults are used. They should also check that nodes with explicit values like "False", "Landscape" or "True" are still honoured.